A record selection formula that calls a built-in function, such as UpperCase on a field, can't be pushed down to a JDBC/SQL data source: the function has no database form. It should translate to the ODBC scalar-function escape, so `UpperCase({render_orders.item}) = "INK"` becomes `({fn UCASE(render_orders.item)} = 'INK')`, and the database selects the rows instead of returning them all.

The static initializer of this formula AST class currently only fills PercentEncodingTable. toSql has nothing that tells it which formula functions have an ODBC scalar equivalent, so any function call in a selection formula has no SQL form. I want a static lookup from function code to ODBC name, built once here. An IntStringMap from cytanor.lib.list fits the integer codes. I'll fill it from two parallel arrays, one of codes and one of names, which keeps it compact. The catch is that the arrays must stay the same length and in step. I'll only list functions where every overload maps to the escape. A function with no entry simply has no database form, which is safer than a partial mapping. IsNull is the odd one: its entry is the postfix text "IS NULL", not a function name, so toSql probably has to special-case it. That needs a look.

The test should build a JDBC render and set the selection formula to UpperCase(item) = "INK". It should assert the exact toSql output, `({fn UCASE(render_orders.item)} = 'INK')`, and check that only the Ink row renders. Non-JDBC sources should still show both rows.